When a new document is created for a payer in the sewage agenda, its numbering counts the payer's documents of every fee code. A waste document of the same payer therefore moves the new sewage document's number on. A new sewage document should be numbered only after that payer's sewage documents, so each agenda keeps its own sequence.

Agenda006 already narrows G_INDKS, G_KSYMBOL and G_KSPodmienkaUhrady to the fee codes of the format's cispristup rows, so payments are filtered per agenda. The numbering of new documents has no matching condition, though. So I build a new global, G_KSPodmienka, the same way as the payments condition: a parenthesised KSPodmienkaPoc() without the uhrady flag. The code that numbers a new document in doklady still needs a look to make it use this condition. I keep the global beside the existing ones rather than filter inside the numbering code. The fee codes come from the format's rows of the year, and Agenda006 already works them out. When the format has no such rows, the global keeps its previous value, like the others do.

The test fixture saves and restores these globals, so I add cKsPodmienka and restore G_KSPodmienka in cleanup. Otherwise one agenda's filter leaks into later tests. The test inserts a waste document (ks '05') with rodcis1 5 for payer 4002. The new sewage document must then get ks '06' with rodcis1 1.